Sharing an item from the drive (by file id or by path) locates the item differently from the drive's other routes. In particular, it can find and share an item that is in the trash. It also handles contentstore routes and missing items in its own way. Sharing should resolve items exactly as the metadata and other drive routes do: the same stores, the same trash rule, the same scope bounds and the same not-found and sign-in behaviour. A user should never be able to share something that those routes would report as missing.

ShareFileOnDrive builds its own EdgeUserContext and throws Unauthorized ("Sign in to share an item.") when initEdgeDriveInfo fails. It then walks either all of the user's stores (when IsContentStoreRequest) or just the drive subclient, and calls FindLatest with a FILE_ID filter. The by-path variant resolves a target through GetUserStoreTarget(ref path) and calls FindLatest on FULL_PATH via Helper.ToIndexPath. Neither filters out trashed items, and neither checks that the item lies under the scope's base path. Each has its own not-found message. This is a third copy of lookup logic that the drive now centralises.

The drive handler now has FindItem(scope, scopeId, fileId, path, versionId). Per its documentation it finds by fileId, then versionId, then path, excludes trashed items, requires the item to be at or under the scope's base path, and on contentstore routes searches the caller's stores. I'll call it with ItemScope.UserStores and no scopeId from both share methods, then pass found.target.store and found.item to the existing Share. I won't add a trash filter to the two local queries, because that would keep the divergence around store selection, base-path bounds and messages. The BadRequest check for a missing path stays in front of the lookup.

Behaviour shifts slightly in places. Error texts will now come from FindItem; on contentstore by-id it throws "Sign in to reach the content stores.", and the drive case still needs a look. On contentstore routes by path, the first segment probably names the store. Tests should pin down four things: sharing a trashed item by id and by path yields NotFound, sharing by id still finds items across content stores, by-path sharing on drive and contentstore routes still resolves the right item, and an unsigned caller is refused.